After linked images load, the Linked Images window reports a wrong result. It prints the number of failed assets as the number "completed", and it only prints that line when something failed. The message should state how many assets actually arrived out of the total, and warn about failures only when there were some. The window also needs to come up fully set up before it starts loading.

In the completion handler, the existing code treats a positive assetsDownloadStatus as "something went wrong". It then prints "Some assets could not be loaded." followed by "Completed downloading " + assetsDownloadStatus + " of " + totalAssetsToDownload. If assetsDownloadStatus counts failures, which the warning suggests, the "completed" figure is the failure count, not the successes. I will compute the completed figure as totalAssetsDownloaded minus assetsDownloadStatus and keep totalAssetsToDownload as the denominator. I will gate the branch on assetsDownloadStatus being below totalAssetsDownloaded, and print the warning inside it only when assetsDownloadStatus is above zero. When every asset fails, assetsDownloadStatus equals totalAssetsDownloaded and control goes to the else branch. Whatever that branch prints still needs a look so the all-failed case reads sensibly. A test should cover three cases: no failures, some failures and all failures. For each it should check the completed count and whether the warning appears.

I also want one constructor that sets up everything the window depends on. That means the StorageSystem, both asset lists, the WebClient, the load and unload BackgroundWorkers with their init routines, and the Closing handler. Doing it there means ChildWindow_Closing can safely check downloader.IsBusy. I will add a small Progress enum so the loading worker's reports say what they mean. Where ReportProgress is called and handled probably has to switch over to it, and that still needs checking.